The cell-table validation loop sits inside a stray bare block, and its indentation makes the "cell-ref-total" check look like it runs on every cell. It should be restructured so it reads plainly, with the same validation results as today.

Today the loop over Cells is wrapped in an extra pair of braces. The loop body is indented at the same depth as the for statement itself, and Numbers.Need(total == References.Length, "cell-ref-total") sits as the last statement inside the bare block. In fact it already runs once, after the loop, but the braces and indentation make it easy to misread it as a per-cell check. The block adds no scope anyone needs, since total is declared before it. So I will drop the block, let the for own its body directly, and move the total check to the same level as the foreach over References. Alongside the other tidy-ups that replace magic numbers with named limits, this is a readability-only change, and I am not trying to alter any check.

The per-cell offset, count and order checks and their comments stay as they are, including the example with offsets 0, 3 and 8. If Cells is empty, total stays 0, so References must also be empty, as it must now. A test should confirm that a valid table still passes. It should also confirm that a table whose counts do not sum to References.Length still fails with "cell-ref-total", and that out-of-order cells still fail with "cell-order".